The print-to-PDF tests cannot be trusted. They read whichever PDF appeared newest in the cups-pdf output folder. Other checkouts print to that same folder under the same file name, so a test can read another run's bill, or a file that is still being written. The remark check is too loose to show a remark sitting on the wrong row. The Format 4 reprint never checks the cashier or date. Format 16 never checks that a payment QR is printed. I want each test to read its own bill and check these things exactly.

Right now the Pdf helper makes the output folder and notes a start time one second in the past. It runs the print, then polls up to 120 times at 250 ms for PDFs written since that time. It takes the newest one, sleeps a further second and runs pdftotext on it in place. Nothing ties that file to the bill just printed. Other checkouts write to the same folder under the same file name, so "newest since start" can easily be someone else's job. A fixed one-second sleep is also only a guess that cups-pdf has finished writing.

I want the helper to take the bill number and only accept a PDF whose text contains it. On each pass it should look at every PDF written after the start time. It should copy each one to a temp file first, so it never parses a file that is being rewritten under it, then run pdftotext on the copy. If the text holds the bill number, that text is the answer. If not, the next file or the next pass may still match. Matching on content deals with both the shared folder and half-written files, and the fixed sleep can go. I also tighten the start time to now rather than a second back, and compare with strictly after.

The loop becomes 600 passes at 100 ms. The folder may not exist yet, so I skip a pass when it is missing instead of creating it. If nothing matches, the helper throws an error naming the bill rather than failing an Assert.NotNull. Standard error gets redirected so pdftotext's warnings about a truncated copy don't clutter the output. pdftotext can emit the "ff" and "fi" ligatures as single characters. Words like "Coffee" would then fail Contains, so I map those two back to plain letters. Every caller needs the bill number now, "B401" or "B402".

The remark assertions need to be stricter. A regex like "Masala Dosa\s.*Crisp" only shows that Crisp comes after Masala Dosa on the same line or the line after it, which a remark shifted onto the next row could still satisfy. I'll add a RowOf helper that finds the first line containing the item and joins it with the following line, since the report wraps. Then I assert Crisp is in the Masala Dosa row and not in the Filter Coffee row, and Warm is in the Gulab Jamun row.

The reprint test currently uses format 29 and reuses AssertB401. I'll move it to format 4 and fold in the separate Format4PrintsCashierAndDate test. That test printed through BillPrint and only checked loosely for "ADMIN", the date and "533.00". The merged test checks the items, the CGST line and the amounts for B401. It also matches "Cashier :" followed by ADMIN and "Date :" followed by today's dd/MM/yyyy date. For B402 it expects CASHIER, CASH, the tendered 500.00 and the 290.00 change. Making the reprint path pass probably depends on the header routine no longer disposing the Graphics it is handed. It also probably depends on the POS and bill combo boxes setting DisplayMember and ValueMember before DataSource, so SelectedValue is the ID from the start.

Format 16 gets a payment QR check. The test sets Merchant_Name and UPI_ID in POS_Config, then reads the raw spool bytes as Latin-1 and looks for ESC 3 24 followed by ESC * 33, the start of the image bands. After that point it expects a newline, the single character U+01B2 (C# reads \x1B2 as one escape), a newline, and then ESC i. That pins the QR as emitted, not the spacing as restored before the cut.